Several UI test classes each carry their own copy of the steps that open a report screen by its menu key and that find the screen's editing text box. Sometimes the steps are written out inline. The duplication is hard to keep in step, so one shared way to do both is wanted.

In this test class, Open calls main.TyouhyouShow(key_, key_), pumps Application.DoEvents, and returns main.SearchChildForm(key_). Editor picks the laTextBox named "laTextBox1" through Controls<laTextBox>. Another test class has identical private copies. Two more spell the same three calls, or the same Controls lookup, inline. The test base class already provides Controls and main, so I move Open (protected) and Editor (protected static) there. This file then drops its private copies and its now-unused using of Hand.Fendevio.Lambda.Controls, and the base class picks up that using. Callers keep the same names, so the typing helper here that calls Editor(form_) and MoveFieldNo needs no edit.

The other classes drop their copies too, and their inline sequences call Open and Editor. Separately, the three PrintAndRead blocks in the printing tests differ only in the form id and the page selection, so they fold into a private PrintForm(id_, select_) in that class. These are pure refactors. Existing tests should keep passing, with no new assertions needed.